The regression tests for the mended faults in TORRAVO's forms have Italian doc comments, and each one tells the history of a bug ("it used to search for…", "it used to do…") instead of saying what must hold now. The rest of the test suite is moving to English. These comments should be in English too, and each should state the behaviour the test guards. The Job 13 placeholder tax-code case is also tested separately from the Job 13 flat-DM10 test, although the two cover the same path. It should be covered in one place.

This test class has a summary that points to SLIPS.md in Italian. Each Fact has a doc comment that describes a fault in the past tense. For example, Job 5 says "Ritorno" without a choice left TipoFile at Nothing. Job 12/9 says the browser went to Me.Left, Me.Top. Job 14 says Riga68NumDip was not loaded, and that the enforceability date was read back with the current culture. The other test classes are getting English summaries phrased as the behaviour they check. This class should match them, so that someone without Italian can tell what a failing test means.

I will rewrite each summary as a present-tense requirement and keep the cause only where it helps. Job 5 becomes "Ritorno without a choice must bring back the SI/NO buttons", and the TipoFile.Trim throw goes in parentheses. Jobs 12 and 9 say the browser stays at the top left of the window, not at the window's screen position. The blocking-error comment for Job 13 says that LogGravita lists both errors. It also says that neither accepting the log nor checking again after "Gestione DM10" without a correction enables Continua, because PresentiErroriBloccanti must read the log and not the return. The Job 14 comments say what Util_ModifDM10 keeps, what the B and D editors do with lower-case codes before "Forza" saves, and that F-row help is looked up in Errori.xml by error code so the full text shows. The class summary drops the SLIPS.md reference and just says these are faults mended in TORRAVO's forms, each checked on the job where it shows.

Some names stay as they are. These are the test method names, the collection name "Cartelle dell'eseguibile", and on-screen words such as "Ritorno", "Forza", "Continua", "gravita" and "Gestione DM10". They are identifiers or the labels the user sees, and translating them in prose would make the comment harder to match to the form. The translation must not claim more than each test asserts. For example, I must not imply the Job 14 date test covers formats other than DD/MM/YYYY.

The placeholder-tax-code test, UtilGestDM10_CodiceFiscaleSegnaposto_NonFinisceNelDM10, copies CtlDM10_OK.txt and drops its first line so that there is no sender record. It then drives Util_GestDM10 through OK, Continua and Esci with ChKPrelevaCC unchecked, and checks the first line of CtlDM10_OK_OK.txt. That run is almost the same as the Job 13 flat-DM10 test in ControlliUniEMensTest. So rather than translate a duplicate, I will remove it here and let the Job 13 test take over. That test will strip the first line the same way, and its summary will say that phase 4 removes the placeholders Util_SceltaFile puts in (tax code XYZABC80A01H501K, company name, office).

For that move to hold, the Job 13 test must still pin down what the removed test pinned down. The sender record in the _OK output must carry none of the placeholders: it is "1", blanks, then "00001" once trailing spaces are trimmed. The record must also be readable again by cFlat_XML. I still need to check that the Job 13 assertions actually cover the sender line and not only the record count. Otherwise the tax-code regression loses its guard. The ChKPrelevaCC setting in that test also needs a look, so that phase 4 runs down the same branch.

After the edit, this class keeps the Job 5, 12/9, 13 blocking-error and three Job 14 tests, with unchanged bodies. I run the whole suite once to make sure that nothing referred to the removed method and that the Job 13 test passes with the shortened input file.